On the Android map, the custom info window for a pin does not appear when the pin is tapped. The standard Google Maps info window shows instead. Also, a tap can crash the app when the touched marker has no matching custom pin. Tapping a pin should show our custom window, and taps on unknown markers should be handled without crashing.

In OnMapReady the renderer calls the base implementation and subscribes Map_MarkerClick, but it never registers itself as the map's info window adapter. So the GoogleMap never asks this renderer for its custom window view, and the default window is used. The fix is to call map.SetInfoWindowAdapter(this) there, so registration happens once the map instance exists. This probably means the renderer has to implement GoogleMap.IInfoWindowAdapter, with GetInfoWindow and GetInfoContents building the custom view. That implementation is part of the same work and still needs a look to confirm.

The touch handling picks the marker picture height from customPin.IsFavorite. GetCustomPin(_lastTouchedMarker) can probably return null for a marker that is not in the pin list. With the null-conditional check, a null pin falls back to _defaultMarkerPicHeight instead of throwing. Tests should check that tapping a pin shows the custom window, and that the show-route hit test works for a touched marker that has no custom pin.